Skill progress does not hold up across a save and continue. When a skill's points come back from a save, its level stays at zero instead of matching the points, so a restored character behaves as a beginner. Electronics, Mechanics and Farming also all report their name as "Craft", so anything that looks skills up by name, such as saving, probably cannot tell them apart. Each skill's level should always follow its points, each skill should carry its own name, and a skill raised in one game, like Medical from using bandages, should still have its value in the next.

Today `PlayerStatUpgradable.CurrentLevel` is a plain field that only `AddPoints` changes. When the value reaches `MaxOnLevels[CurrentLevel]`, it steps up one level if another exists, and otherwise caps the value at that maximum. Nothing else touches the level. So when a save restores a skill by setting `CurrentValue` directly, the level stays at 0 whatever the points are. Even through `AddPoints`, one large gain moves only one level, so 300 points plus 500 leaves the skill a level or more behind its value. Separately, the stats manager initializes Electronics, Mechanics and Farming with the stat name "Craft". Every skill's `StatName` should equal its key in `UpgradableStats`, and those three break that.

I will make the level a value computed from `CurrentValue` rather than kept in step by hand. It starts at 0 and moves up while a next level exists and the value is at or above the current level's maximum. With the thresholds 100, 250, 450, 750 and 1200, a value of 300 gives level 2 and 800 gives level 4. I could instead recompute and store the level wherever the value is set, but the restore path assigns `CurrentValue` from outside this class, and a stored field can drift from it again. Deriving the level removes that whole class of mismatch.

In `AddPoints`, the increment branch goes away, and only the cap is left: if the value reaches the maximum for the computed level, it is set to that maximum. Below the last level the loop never stops on a maximum the value has already reached, so the cap only acts at the top level. 1800 points become 1200, and intermediate thresholds clamp nothing. Anything that wrote `CurrentLevel` directly no longer compiles, so callers need a check. For the names, I pass each skill's own key to `Initialize`.

The tests should pin down three things. First, a restored value of 300 reports level 2, adding 500 reaches level 4, and adding 1000 more caps at 1200. Second, a full game that uses a bandage twice from a quick slot saves Medical at 8, and continuing that save keeps 8. Third, every upgradable skill's name matches its key. I will also put the underwater case under test while I am in the stats manager. After 30 seconds under water, oxygen is empty and health is between 60 and 70. Death follows within 15 more seconds and is reported once, and one second back above water shows oxygen at 8.